The playlist editor's main form is hard to read because several local names say the wrong thing. One variable called a "folder" actually holds the path of the playlist file written to the card. The settings-file pair is named "dest" and "src" even though the copy runs the other way. A default-config name mentions "WWW" for an iSysPara file. A variable called an id holds a screen mode. The schedule limit is a bare 100. I want these names to say what they hold, with exactly the same behaviour, so that later fixes in this code are less error-prone.

The form has a few paths where the local names work against the reader. When the system settings dialog opens, it builds two paths to ADPSysSet.CFG: one under m_BufferFolder and one under the config folder beside the executable. The buffer one is called DestFileName and the config one srcFilename. The File.Copy call then copies from DestFileName to srcFilename. The comment above it has to explain that the copy runs from the buffer file to the config file, because the names suggest the opposite. I plan to call them bufferFileName and configFileName. Then the call reads in its real direction and the comment agrees with the code.

The card-creation path is worse. mediaFolder holds m_BufferFolder plus "ADPlaylist.GPL". It is checked with File.Exists, deleted, passed to SavePlayList, added to MediaFiles, and handed to AdpKey.CreateKey. A comment currently warns that despite its name it is a file. Renaming it to playListFile makes that comment unnecessary, so I drop it. The companion mediaFileFullPath is really the path of the playlist that is currently open, taken from titleButton.Tag, so openedPlayList fits it. Within the same block, defaultWWWFileName and defaultWWW1FileName point at iSysPara.cfg and iSysPara1.cfg. I rename them to match the files, in line with the iSysParaFileName targets they are copied onto. The AdPlayListCard3 instance cd becomes card.

The stale-xml cleanup copies m_BufferFolder into a local bufferFolder that adds nothing. I use the field directly. Nothing between the copy and its two uses assigns the field, so the result is the same. In the schedule edit handler, OldId stores item.ScreenMode and is only compared against the edited item's ScreenMode. oldScreenMode says that. I keep the read where it is, before the null check, because this is a rename and not a fix. The existing comment about that ordering stays accurate.

For addScheduleButton_Click I replace the literal 100 with MAX_SCHEDULE_ITEM and update the comment to match. I need to confirm that the constant is declared where this form can see it and that its value is 100. If it is missing, I declare it with that value so the greater-or-equal check keeps refusing additions at the same count. Other places that hard-code the same limit, if any, probably ought to use it too. I still need to search for them rather than assume.

The related files get the same treatment in the same spirit. temitem becomes listItem in ApplyLanguage. gplFile and gpldoc become plsFile and plsDoc where they really hold .pls files. flag becomes notFound in the running-time lookup. p becomes mediaType for the vid/pic switch. I am not touching control names, string literals or the existing misspelling clientViewFileNmae. Changing that one would widen the edit without helping the confusion I am after, and it belongs in a separate pass.

Since nothing is meant to change at runtime, the risk is a rename that swaps arguments. A test should therefore pin down the observable effects. With neither ADPSysSet.CFG present, the default is created in the buffer folder and then copied to the config folder, not the reverse. Creating a card writes ADPlaylist.GPL into the buffer folder, lists it among the media files, and, when encrypting, passes it to CreateKey. The schedule list refuses a new item once it holds 100 entries. Changing an item's screen mode still triggers SetTabPageCount.